The statistics from the Moments class are wrong. Skewness divides the third central moment by the second moment to the power 1 instead of the usual power 1.5, so it is not scale-invariant. The 2D path pairs the x and y offsets with the wrong mass-center components, which swaps or corrupts the moments on non-square or asymmetric data. The 1D int and float paths skip the last element and weight the count by the values, so means and central moments come out wrong. All of these should match the standard definitions.

Skewness is computed as cm03 / Mathf.Pow(cm02, 1). The standard definition is the third central moment over the second central moment raised to 3/2. With exponent 1 the result scales with the data, so two distributions of the same shape at different scales give different skewness. Changing the exponent to 1.5f fixes that. It does not change how cm03 and cm02 themselves are accumulated or normalized, which is handled elsewhere in the class.

In the 2D loop, x walks the first dimension and y the second. The central moments subtract massCenter[0] from y and massCenter[1] from x. massCenter[0] is probably the x-direction center, since it pairs with cm20, cm30 and cm40. If so, every offset uses the other axis's center. The values only look right when both centers happen to match. I'll pair x with massCenter[0] and y with massCenter[1] for all six sums. That keeps cm20/cm30/cm40 on the first axis and cm02/cm03/cm04 on the second, so skewness, which reads cm03 and cm02, gets consistent second-axis values. I should check how massCenter is filled above this loop to confirm the index order.

UseData(int[]) and UseFloatData(float[]) share two faults. Both loops stop at array.Length - 1, so the last sample never contributes. Both also add val to m00. massCenter[0] is m10 / m00, and m10 is the sum of values. To get the mean value, and for massCenter[1] = m01 / m00 to be the mean index, m00 has to be the sample count. So m00 gains 1 per element, and both loops run over the full array. I'll make the same change in both methods so the int and float paths stay identical. In the int path m10 and m01 still go through (int) casts. I'll also check whether m00 and m10 are integer or float fields, since that decides whether the division truncates.

For edge cases, an empty array now gives m00 of zero, and the center divisions then hit zero; that is worth a look. A one-element array now counts its only element instead of dropping it. Tests should cover these. Take [1, 2, 3]: the first center should be 2, m00 should be 3, and cm20 should equal the sum of squared deviations. Symmetric data should give skewness near zero, and scaling the data should leave skewness unchanged. A non-square 2D array with mass off to one side should put the asymmetry on the correct axis.